The series-jump development graph misbehaves in three ways. UsedParametersList ends up holding every development-graph parameter twice. When a refresh finds no matching tests, the graph is cleared, but the calendar keeps bolding dates and the test lookup keeps entries from the previous selection, so the calendar shows tests that no longer apply. On a linear X axis, whether a test is skipped as a same-day duplicate depends on the time of day rather than the calendar date. The wanted result is that each parameter appears once, an empty result clears everything, and same-day detection uses whole dates.

In setup, UsedParametersList.AddRange is called with MldGlobalSettings.DevGraphParameterList. The foreach loop over that same list then calls UsedParametersList.Add(param) for each entry, and the existing comment admits that this leaves each parameter in the list twice. The loop also fills parameterComboBox, so I can't remove it. I'll keep the AddRange and have the loop add a parameter only if Contains reports it missing. That stops the duplicates while leaving the combo box population as it is. Contains uses ParameterEntity equality, which is probably reference equality here, and that is fine because both calls read the same list.

In the refresh path, when testsExecuted.Count() is 0, the code clears MldBarItemLst, redraws, and returns. It never touches devGraphMonthCalendar.BoldedDates or _devGraphTestExecutedDict, so stale bold dates and stale lookups survive. I'll set BoldedDates to null and replace the dictionary with a new empty Dictionary<int, TestExecutedEntity> before clearing the graph. The comment above that block needs updating to match. I still need to check that nothing else reads the dictionary expecting the old contents after an empty refresh.

For the linear-axis skip, the key is test.DateTime.Subtract(firstTestDate).Days. That gives elapsed whole 24-hour periods, not calendar days. A test at 09:00 on the day after a first test at 17:00 yields 0, so it collides with day 0. The code just below already builds midnight-truncated dates for referenceDate and testDate, so comparing .Date values matches that. I'm assuming the keys put into devGraphTestExecutedDict use the same day computation, and I should confirm that. Tests should cover three cases: the parameter list count after setup equals the global list count, an empty result leaves no bold dates and an empty lookup, and tests on the same calendar date with different times collapse while tests across midnight less than 24 hours apart stay separate.